The panels controller is spread across several source files, but one of them declares PanelsController as partial and the others declare it as a plain class. The project does not build as it stands. Every piece should merge into one controller so all panel endpoints compile and stay reachable, with no stale imports.

Right now this file declares PanelsController as an ordinary class deriving from SydeRo. The file with the ODMIO update action already declares it as public partial class PanelsController. The C# compiler rejects that combination: every declaration of a type split across files must carry the partial modifier. The elevator floor map file has the same plain declaration, and DoorsController has the same mismatch across its files, so I am fixing them together.

I could fold everything back into a single file. But the split already exists and keeps each area of endpoints small, so marking each declaration partial is the smallest fix. Each piece repeats the Authorize attribute with the same schemes. I believe AuthorizeAttribute allows multiple uses, so merged class attributes should compile, but I want to confirm the schemes apply only once.

While I'm here, I'll drop the ServiceExtensions and WebAPI.Common.Documentation imports. They look unused, but I need the build to confirm nothing in this file still needs them.

The main check is that the solution builds. Beyond that, the query endpoints in this file and the ODMIO route should both resolve on the one controller without route conflicts.